Filters can narrow hands by table situation, for example straddle, chip sum, player count, zoom and ante. They cannot yet tell hands where some seated player posted a small or big blind out of queue. Such hands distort blind and positional stats, so users want a filter option for that case.

The filter checker evaluates the option object `o` as one long chain of `Is` and `In` conditions against the hand and its `seated` players. Examples are `IsHeroOnStraddle`, `ChipsumRange`, `PlayersInHandRange`, `IsZoom` and `AnteRange`. Nothing in the chain looks at out-of-queue blind postings, even though each seated player carries `PostedSmallBlindOutOfQueue` and `PostedBigBlindOutOfQueue`. I add one more `Is` condition on a new `IsSomebodyPostedBlindsOutOfQueue` option. Its value is true when any seated player has either flag set. Doing it inside this chain keeps it consistent with the other tri-state-style options, where an unset option probably means "don't care".

The option property also has to exist on the options type, and probably needs a place in the filter editor UI and in serialization. Those still need a look. A test should cover three cases: a hand where one seat posted a big blind out of queue matches when the option is true, it is rejected when the option is false, and it passes when the option is unset.